The boolean lookup on `ResourceStrings` that guards many form handlers and protocol helpers has a name that says nothing about what it answers. Anyone reading the filter form or the device code cannot tell what `bds(84)` means without opening the helper. I want the helper renamed to something descriptive throughout the project, with no change to how any guarded code behaves.

Today every guarded method in this filter form, including `FillValueCombo`, `FillEdgeCombo`, `btnSubmit_Click` and the two path `SelectedIndexChanged` handlers, starts by calling `ResourceStrings.bds` with an integer index. Each then either runs its body or skips it, depending on the result. The same pattern appears across DeviceMonitor and DeviceProtocol. The name gives no hint that the call returns a flag, so I am giving it a name that reads as a yes/no question at each call site. This is a pure rename. Every argument and every negation stays exactly as it is, because the aim is readability, not behaviour. Some call sites negate the result and some do not, even between the two near-identical path handlers. I carry each one over unchanged and do not alter any condition in this pass. The string accessor `bdu` is separate, and I leave it alone here.

The helper is shared, so its declaration and every caller in every file have to move together. A missed caller simply fails to compile, which makes the build the main check. Alongside this, some profile members with unclear names, such as `any`, `CalculateFee` and `CalculateMargin`, get names that match what they hold or compute. Their uses in the grid and parser code need updating too. A test should confirm that each renamed guard returns the same value for the same index, and that the grid output is unchanged.